The worklist's WinForms windows are supposed to run under Mono, where the WPF assemblies are missing, but the splash screen manager still names the WPF splash window in its field declaration. Because of this, the manager class probably cannot even load there. Anything that only touches the manager, without actually showing the splash, breaks with it. This is part of a wider effort to keep the WinForms side loadable without WPF. The manager should load without WPF present, and splash behaviour on Windows must stay exactly as it is today.

SplashScreenManager keeps the splash window in m_frmSplashScreen, typed as GALNENIAWnds.SplashScreenWindow. The thread method builds that window, sets its Title and Icon and sets ShowInTaskbar. It hooks Closed to shut down the thread's dispatcher and then calls Show. hideSplashScreen copies the field into a local, nulls the field and works on the copy if it is not null. The runtime resolves a class's field types when it loads the class. A field of a WPF type therefore probably ties the whole class to the WPF assembly, even on paths that never show a splash. Method bodies are only resolved when they are compiled, so code that names WPF inside a method is a smaller problem than a field signature.

I'll give the field the type object, with a comment explaining why. The creating method will build the window into a local variable, store it in the field, and do all configuration through that local. That includes the Closed handler, which keeps using the local just as it used the field before. hideSplashScreen reads the field with an as cast back to SplashScreenWindow. The other ways the code base is already going, a helper that wraps WPF creation in a try/catch or an interface split like the one FormManager uses for IDialogDisplayer, are more than one private field needs. Dropping the static type on the field is enough to detach the class signature from WPF.

Edge cases: when hideSplashScreen runs before anything was shown, or runs a second time, the field is null. The as cast yields null and the method skips its work, as it does now. Only this class ever writes the field, and it only writes a SplashScreenWindow or null, so the cast cannot silently drop a real window. The show and hide methods still name WPF types in their bodies. Callers therefore still have to avoid the real splash path where WPF is missing, and that calling code needs a look to confirm it is guarded. Other types that held WPF members, such as the folder tree panel and a form property holding a WPF UserControl, already have the same treatment.

A test should check that SplashScreenManager can be loaded and constructed without touching WPF. On Windows, it should check that the splash still shows with the right title and icon and that hideSplashScreen closes it. It should also check that calling hideSplashScreen with nothing shown is a harmless no-op.